Alarm history queries show acknowledge and return times for alarms that were never acknowledged or never returned. The stored values are already in local time, so the "no time" placeholder no longer equals the plain minimum date. Each query overload should report those times as empty again. Also, asking for alarm items through the list-based overload before the alarm database connection exists currently throws instead of returning nothing. The event-reading path should close its connection without clashing with other code using the same connection. Alarm views need reliable, non-crashing results.

Both alarm overloads build StartTimeDate, AckTimeDate and ReturnTimeDate from stored tick counts with new DateTime(long.Parse(...)). They treat a missing acknowledge or return time by comparing against DateTime.MinValue and setting the property to null. The old comment said ticks are used as stored, with no time-zone conversion. ReadAlarm now hands over tick values already converted to local time, so the "never happened" placeholder probably arrives as DateTime.MinValue.ToLocalTime(), not as DateTime.MinValue. The equality check then fails and users see a bogus early date where there should be nothing.

The smallest consistent fix is to compare against DateTime.MinValue.ToLocalTime() in both overloads, so that the sentinel follows the same conversion the values went through. I could undo the conversion on each value, but that scatters time-zone logic through the reader and disagrees with what ReadAlarm now promises. DateTime equality compares ticks only, and new DateTime(ticks) has Unspecified kind, so comparing against the converted MinValue is enough. One edge case: with a negative UTC offset, ToLocalTime on MinValue probably clamps back to MinValue, so the comparison would behave as before there. I still need to check that ReadAlarm's conversion produces the same value in that case. I update the comments so they no longer claim the ticks are unconverted.

The list-based GetAlarmItems locks on uElSOl65OZ for the whole open-read-close sequence. If that connection field is still null, lock throws. I return the empty result list first, so a caller that queries too early gets no rows rather than an exception. I should check whether the other overload has the same exposure. In the event-reading method, jYqSqtw2XU is closed and disposed with no coordination. I wrap both calls in a lock on its ConnectionString so they line up with any other code that locks on that same string object. That only helps if the other code locks on the same instance, and locking on a string may also tie in unrelated code holding an equal interned string. Both points need a look.

Tests should cover these cases. An alarm whose stored ack and return ticks encode the local-converted minimum must yield null AckTimeDate and ReturnTimeDate in both overloads, while a real timestamp stays intact. The list-based GetAlarmItems must return an empty list when uElSOl65OZ is null. Reading events must still return all rows and leave the connection closed.